The circle collection no longer builds now that the layer's default display settings lookup returns a general settings type instead of circle settings. Circles without their own display settings must still fall back to the layer defaults and draw with the right stroke and fill colours.

In two places, once near line 223 and once near line 351, the circle code gets the circle's display settings into `ds`. When those are null, it falls back to `Layer.clovc(circle.DisplayMode)`. The name `clovc` is unclear, but it is the layer's default-settings lookup. `ds` is used as a `CircleDisplaySettings`, and the colour code that follows reads the stroke and fill colours from it. The lookup now probably returns a base display settings type, which is why the marker collection casts its result to `FoamPinDisplaySettings`. A plain assignment into `ds` therefore does not compile.

I will cast explicitly to `CircleDisplaySettings` in both places. This matches the marker code. I could use `as`, but it would turn a wrong layer configuration into a null, and that null would then fail later in the colour reads. A direct cast fails at the fallback itself, which is clearer. The cast assumes the layer hands back circle settings for circles, and I still need to check that this holds for every display mode. Tests should confirm that a circle with no settings of its own picks up the layer's default stroke and fill colours in both code paths.